The compatibility dialog code tests FLU and HMIS drive parameters against bare numbers (1 and 6). That makes the checks hard to read and easy to break if values are misremembered. The comparisons should state which drive states they mean, without changing behaviour.

Right now the FLU section reads FLU_PARAM_NAME online and compares the result to 1. A comment is the only thing saying that 1 means EnumFLUValues.Continuous. The HMIS wait loop calls autoEvent.Set() for any hmisValue other than 6 or 1, and nothing names those numbers. I want each comparison to use the enum member it stands for, cast to UInt32 because the read values are UInt32. That way the code documents itself and follows the enum if a value ever moves. A comment alone can drift, and a local constant would only duplicate the enums.

For HMIS I have to confirm in the EnumHMIS definition that Decceleration is 6 and CurrentDCInjection is 1. The pairing is my inference, so it needs checking before I rely on it. The misspelled member name has to be used exactly as declared. A 0 from a failed read must still release the waiter. Once the FLU comparison names the enum, its comment is redundant and can go. Tests should pin that FLU equal to Continuous still enters the block, that only those two HMIS states keep the waiter blocked, and that 0 releases it.